The database context leaves SQLite connections open. When it builds its own connection from the file name, and when it opens a second connection with the old password to re-key the file, neither is released when the work is done. The database file then stays held open. Also, a context created from an existing connection gets no logger. Each context should release what it opens and be able to log.

Today OnConfiguring reuses a connection passed to the constructor, or else builds one with InitializeSQLiteConnection from the file name and the current password. Either way it calls UseSqlite(connection), which does not hand ownership to EF, so a connection the context made itself is never disposed. In the re-key branch, oldConnection is opened for PRAGMA rekey, but only the command is wrapped in a using, so the connection outlives it. The constructor that takes a SqliteConnection also never assigns _logger, so that path probably logs into a null.

I plan to record whether the connection was null before building it and pass that flag to the UseSqlite overload that takes contextOwnsConnection. A caller's connection must stay theirs, so disposing it unconditionally would break callers that reuse it. oldConnection joins the existing using. In the connection constructor I create the logger from nlog.config the same way the other path probably does. The sibling context needs the same three fixes. A test should check that a file-based context frees its connection, including after a re-key, while a supplied connection stays open and usable once the context is disposed.